The wallet signature verification calls in MetaMaskTcgAPI fail silently when the network request itself doesn't succeed. Timeouts, connection errors and protocol errors leave the player stuck with no feedback, and nothing reaches the log, so we can't diagnose it. I want the reason logged whenever a verify-signature or verify-signature-destroy-devices request comes back without success. The web requests in these methods, including the save-user-nonce call, should also be cleaned up once they finish instead of being left to leak their native resources.

Right now VerifyuserSignature and the destroy-devices variant each build a UnityWebRequest with UnityWebRequest.Post, await SendWebRequest, and branch only on result == UnityWebRequest.Result.Success. There's no else branch, so any other result simply falls off the end of the method. Because VerifyuserSignature is async void, no caller can observe a failure either. Its own doc comment admits that a non-success transport result does nothing and logs nothing. The save-user-nonce coroutine has a separate problem: it creates a request, attaches a DownloadHandlerBuffer and yields on it, but never disposes it. The two async methods don't dispose theirs either, and an undisposed UnityWebRequest holds native memory until it is collected.

For the missing logging, the smallest useful step is an else branch on the result check that calls Debug.LogError(requestverify.error). That matches the Debug.LogError style the destroy-devices method already uses for its "something went wrong" case. I'm not converting these to Task-returning methods or adding callbacks. That would change the public signature, and the callers probably rely on the fire-and-forget shape, so surfacing the failure in the log is the change I'm making here. I'll also update the summary comment so it no longer claims that failures log nothing.

For cleanup, a using declaration on each request variable is the least invasive choice. It disposes the request when the method or coroutine scope ends, after every read of responseCode, downloadHandler.text and error. A using declaration inside an iterator is fine, because disposal runs when the coroutine completes. I still need to check that nothing after the send stores the request or its download handler beyond the method. To test, point currentAPI at an unreachable host and confirm a single error line carrying the request's error text. Then confirm the success paths, including the walletpopup activation, behave as before.